In the program list, a program whose comment has a "(" but no ")" after it makes the description code throw when the program is selected. Such a comment should just yield no description, so an oddly written comment cannot crash the list.

Right now, when a line is selected, the code takes the entry's Comment and, if it contains "(", cuts everything after the first "(" and then cuts up to the first ")" in what is left. If no ")" follows the "(", IndexOf(')') returns -1 and Substring(0, -1) throws. The comment above the block already states this failure.

The smallest fix is to tighten the guard: enter the extraction only when a ")" exists at or after the first "(", found with IndexOf(')', IndexOf('(')). A ")" that appears only before the "(" then no longer counts. When the guard fails, the description should be empty, as the updated comment says. That depends on what Description holds after the skipped block, so I still need to check the surrounding code and, if needed, clear it there. "()" still yields an empty string. I will update the comment to state the new behaviour. A test should cover comments with no parentheses, a lone "(", a ")" only before the "(", and a normal "(text)".